The SSH connection and authentication code is hard to follow because many members have opaque two-letter names such as TH, LH, PH, XF, SD, AD, PD and GD. Some type names are also misleading: a global request is parsed by a class named as if it were a channel request. Give these meaningful, protocol-accurate names so the code is easier to maintain, without changing behaviour.

In the connection dispatcher, a global request is parsed with ChannelRequest. The code then checks request.TH and, if it is set, replies with ChannelSuccessMessage, even though that packet is built with ReturnCode.RequestSuccess. On channel open it compares open.LH with "session" and passes open.PH into both the failure and the confirmation. Per-channel messages go to channel.XF. Reading this means looking up each parser to see which wire field lands where. For example, TH is the want-reply boolean read after the name, LH is the channel type string, and PH is the sender channel. I rename to what the SSH message fields actually are: WantReply, ChannelType, SenderChannel and HandleMessage. I also rename the two types to GlobalRequest and RequestSuccessMessage. Adding comments instead would leave the wrong names, such as "Channel" on a global message, still misleading readers.

This is a rename only, so every reference across the project has to move with it. That includes ChannelHandler's constructor, which reads open.PH, and the XF definition. The authentication side needs the same treatment: host SD and AD, the password request accessors, the keyboard-interactive XD, and the odd locals hache and hashAlgorithm, which actually hold a key blob and a key algorithm. Field read order must stay identical. Tests should confirm the existing behaviour: a global request with want-reply set gets RequestSuccess and one without gets nothing. A non-session open gets UnknownChannelType addressed to the sender channel, and a session open is confirmed to that sender channel.